The timing variables around the R data load, `start1` and `endcoll`, have names that say nothing about what they measure. Rename them so the code that times reading the training file through R is easy to follow. The behaviour and the log output stay exactly the same.

Right now the code prints "reading train file". It records `DateTime.Now` into `start1`, builds an R-safe path and evaluates `read.table`. Then it captures `endcoll` and logs the elapsed minutes. Neither `start1` nor `endcoll` says it brackets the read step, and it is unclear what "coll" stands for. The rest of the project is getting the same treatment, with `dumb` becoming `pool` and `data_gu` and `data_fl` becoming `fitted` and `observed`. I want this spot to match: `readStart` and `readEnd` state exactly which interval is being measured.

This is a local rename only. Both variables are used only within this block. I update the two declarations and the subtraction in the `Console.WriteLine` and touch nothing else. That includes the log string, which keeps its missing space after "in". The printed text and the R commands stay byte-identical, so no new test is needed. The code just has to compile, and the existing runs should log the same messages.